When the server answers slowly, sendCommand resends the RCON command on every retry pass, so the server can receive and run the same command more than once. A command should reach the server exactly once. Waiting for a late reply must not repeat it.

At present, each pass of the retry loop in sendCommand calls connection.Send, sleeps 200 ms and then checks connection.Available. A server that takes longer than one sleep to answer therefore gets the command several times. Available only shows that some datagram has arrived, and the existing comment admits that a late reply to an earlier send also counts. So the resends give no clearer answer. They only duplicate side effects such as say messages. I am making only the first turn (triedTimes == 1) send. The later turns just wait and poll. I am choosing this over a longer single sleep because it keeps the existing break and retry count as they are.

I am also moving the UdpClient declaration out of the try block. That lets the catch close the socket, so it does not leak when an exception is thrown. The test should use a server that replies after about 600 ms. It should assert that no second datagram arrives before that reply, and that the command queue ends up empty.